When a user cancels the unique products download, the popup that appears is the manual popup, not a download-cancel popup. This happens in both the normal launch and the Uluru launch. Users should see the popup that actually tells them the download was canceled, in the right variant for how the installer was started.

Right now ShowCanceledPopupCommand in UniqueProductsDLCancelingViewModel picks PopupType.UluruUniqueManual when ViewModelSettings.IsUluruLaunch is true and PopupType.UniqueManual when it is false. It makes that choice each time the command runs, and it registers as ViewCommandType.PopupOk. So the cancel screen reuses the manual popup IDs. Across the view models, popup and message box types are being remapped to a newer, consistently named set: InstallError/UluruInstallError, CertCheckError, UluruSearchWithIPFail and others. This screen needs a matching download-cancel pair.

I keep the IsUluruLaunch conditional, and the check stays inside the lambda so it still runs at execution time. Only the two enum members change, to UluruUniqueDownloadCancel and UniqueDownloadCancel. The command name and command type stay as they are. The PopupType definition, and whatever maps those values to popup content, probably has to provide the new members. I still need to check that. A test should run the command with IsUluruLaunch set to true and then false, and assert which popup type gets requested each time.